Several test classes each carry their own copies of the same small helpers: finding a component by object name, reading a private field, stepping extra frames, comparing vectors, fetching a volume effect, and the smoothstep ease. Gather these into one shared place so the test files stay consistent and short.

In this attractor test file, the Provider and Traverser properties each call GameObject.Find("Attr").GetComponent<T>() directly. That same lookup lives as Get<T> inside ProceduralStructureTests, next to Field<T>. Near, Effect<T>, Ease and hand-written loops of EngineLoop.Step(1f / 60f) are copied across the mesh generator, post-process and render pipeline tests. I don't want another test class to reach into ProceduralStructureTests for a helper it merely happens to hold. Instead I'll move these helpers into one internal static TestScene class. Each file then pulls it in with using static Tests.TestScene, so calls like Get<...>("Attr") read the same as before.

For this file, that means adding the using and pointing Provider and Traverser at Get. Behaviour stays exactly the same: Get still throws if "Attr" is missing, just as the direct Find did. The other files drop their private copies. Name clashes need a look, for example a local Count helper sitting beside the static import. No new test is needed. The existing suites passing unchanged is the check.